Thread-proxy callbacks such as GetBuildLableCallback name their ThreadProxyCallbackResult parameter "obj", which says nothing about what it holds. Rename it to describe the callback's result, so these handlers read clearly and consistently, without changing how they behave.

GetBuildLableCallback takes a ThreadProxyCallbackResult called obj. It hides the progress bar, shows the error message and returns if HasError is set, and otherwise sets DialogResult to true when the boxed Result is true. The name obj suggests an untyped object, yet the value is the outcome of the background call. A sibling handler, GetCallback, has the same shape, clearing its wait state before reading the error and the channel list. I'm renaming the parameter to result in both so they match. Renaming ThreadProxyCallbackResult's own Result property would be a broader change that touches callers, so I'm leaving that alone.

This is a pure rename. The order of the checks and the (bool) cast stay as they are, and so does the early return on error. The parameter is local to each method. The handlers are probably passed as delegates, where the parameter name doesn't matter, so no other code needs to change. Other callbacks in the project may still use obj and are worth a look for consistency. No new test is needed beyond the existing callback behaviour continuing to pass.